The airport information window's METAR line shows only the station code, not the weather, when reports come from the simulator. It should read as a real METAR (time, wind, visibility, temperature/dew point, altimeter or QNH) so pilots can read the sim's conditions at a glance.

Today METAR.InitFromSimWX fills the wind, pressure, temperature, dew point and visibility fields, but it sets FullString to the ICAO code alone. That string is what lblMETARStr on frmAptInfo displays. So the fix is to compose FullString in METAR order there: station, ddHHmm plus "Z", wind as direction and two-digit speed plus "KT" (00000KT when calm), visibility capped at 9999, and temperature over dew point with "M" for negatives. Pressure goes last, as "A" plus altimeter×100 in US units, otherwise "Q" plus the QNH. I format with the invariant culture so the result doesn't depend on the locale.

There is a rounding trap. SetQNH takes whole millibars and derives the altimeter from the rounded value, so standard 1013.25 gives 1013, which yields 29.91 rather than 29.92. I'll let SetQNH take a Single, round only the stored QNH, and compute the altimeter from the unrounded value.

The test sets SimulatedSim's wind direction 280, temperature −3 and visibility 4000, and forces a weather update. It then matches the whole line against "^KSFO \d{6}Z 28005KT 4000 M03/08 A2992$". This covers the negative temperature, the visibility, and the 29.92 altimeter, and probably depends on the simulated sim's other defaults.